When a member card is added to the checkout payment, the card only carries its balance and the amount it pays. Cashiers cannot see what benefits the card holds, such as a birthday discount, or how much of the card's points can be redeemed as cash under that card type's redemption rules. We want adding a card to also bring in the card's unexpired benefits and the point-to-cash options the card's current score qualifies for. The card payment panel can then offer them during checkout.

Right now AddCard in BuyPayCard checks the card, works out what is still owed as the order sum minus what has been paid, and pushes a CardPayMeta with CardInfo, CardNo and a PayAmt. That PayAmt is the smaller of the card's payable balance and the rounded amount owed, floored at zero. Nothing about benefits or score redemption gets attached. The class has no database handle of its own; it only passes the ConnectManag into CardOpera. So the first step is to keep a BaseDB from Connect.GetServerDB() in the constructor.

I'll fill two lists on the CardPayMeta at the point it is created. The first is the card's benefits: join Card_Bene to Card_BeneType on BeneNo for this CardNo, keeping rows whose ValidTime is today or later. The second is the score-pay tiers for the card's type, taken from Card_ScorePay rows whose Score threshold is at or below the card's current score and ordered by Score. Each tier also gets a CumulNum, the floor of the card's score divided by the tier's score, which is how many times that tier can be applied. I'm loading these at add time rather than lazily in the view. That keeps the data on the payment item the widget already reads, and it reflects the card as it is when it joins the order. The default PayAmt logic stays as it is. Two edge cases need care: a card with no valid benefits, and a card whose score is below every threshold. Both should simply produce empty lists.

The card payment handle probably needs to expose these, for example a benefit map with a "do not use" option. The test should pin down, for card 80000001 with the score the fixture sets, that the benefits read "生日九折,不使用" and that there is a single score tier, 10 points for 1 yuan, usable 3 times.